Nothing tests the captain's perks. In the test scenes the perk list comes up empty, because no perks exist there to be handed out, so taking a perk and using it in battle is never exercised. I want a test that plays this end to end. A player's captain gains a level, opens his perk list and takes Cannon Frenzy. Then the ship panel's button for that perk turns it on, and the ship's cannons fire at twice their rate. This matters because perks are a core reward for levelling up.

The test scenes register weapons and drones but nothing under Resources "Perks". PerkHandler fills a captain's perks from there, so the list stays empty. I'll register a prefab for each perk that has a script, named by its line in the perks text, carrying a BasePerkScript with the language set plus the perk's own script. I'll leave Raider out, because under the captain its name would answer GameObject.Find and clicks meant for the pirate Raider. The ship panel's perk buttons are textures on ShipGUI2 that nothing assigns, so `click CannonFrenzyOff` would have nothing to find. I'll wire blank named pictures for all three perk button pairs.

Taking the perk should show two things about PerkHandler. It fetches GetComponent("CannonFrenzy") and "MissileBarrage" by name but casts them to BasePerkScript. Those are the perk's own script components, separate from its BasePerkScript, so the cast probably fails. I'll cast each to its own type instead. Drone Expert is also in the list, and its levels make DroneHandler.SetupDrones ask for "armored" and "armored 2" drones, so I'll need those variants too. I'll match utility and boarding drones by prefix rather than equality, give the armored ones more hull, and double the second grade's gun damage. The plasma drone has no armored grades.

The test reaches Pirate Space and broadcasts AddXP for the gap up to xpsForEachLevel[3]. It then clicks through LevelUpBtn, Gaius, the perk list, Cannon Frenzy, Take perk and Close, presses LeftAlt and clicks CannonFrenzyOff. It should check that the screen lists the perks in their registered order, from Nuclear Codes to Data Analyst. It should also check that the taken perk's BasePerkScript is active, that PerkHandler and SpaceShip both carry CannonFrenzy, and that every GunTurret on the Dominator has BoostedRateOfFire. Finally it should check that the panel now shows CannonFrenzyOn, and that the perk and GUI scripts log no errors.